When saving an in/out bill type entry, the "信息修改成功" (modified successfully) or "信息添加成功" (added successfully) message appears even when the service call fails. Users are told a save worked when it did not. The message should appear only on actual success.

In the save path there are two branches. When modifying, the callback passed to the service checks `success` before reading `fullname` into `modifyfullname`, but it shows the "信息修改成功" alert outside that check, so the alert runs on every callback. When adding, the `Service.Add` callback shows "信息添加成功" without looking at `success` at all. So a failed call still reports success, which misleads the user.

The smallest fix is to show each alert only when `success` is true. For the modify branch, I move the alert into the existing `if(success)` block next to the `fullname` read. For the add branch, I wrap the alert in an `if(success)`. I'm not adding a failure message here. The service may already report errors itself, which needs a look, and I don't want a duplicate alert. A test should check that a failed add or modify shows no success alert and that `modifyfullname` is unchanged, and that a successful save still shows the right message.